After a grade is saved or deleted on the grading-classes screen, marking and class positions keep using the grade list cached at sign-in. New or renamed grades therefore map to the wrong level, or to no level, until the user signs in again. The cached list should match the database as soon as a grade is saved or deleted.

Marking and class positions look up a grade's level in Vals.StudentGrades, which Functions.GetStudentsGrade fills when the user signs in. On this screen, saving writes to students_level_grade and may rename the grade on pupils through an UPDATE. Deleting removes the row by Id. Afterwards only the screen's own lists are reloaded through LoadLevels and LoadGrades, or through LoadGrades alone after a delete, so the shared cache goes stale. I will call Functions.GetStudentsGrade right after a successful save, after the success message, and right after the delete succeeds. Reloading the whole list is simpler than patching individual rows in the cache and gives the same result as signing in again. It probably costs only a single query.

The existing test calls GetStudentsGrade itself before it checks Vals.StudentGrades. I will drop that call so the test shows the screen refreshes the cache on its own. It should then find exactly one row with Level "Primary". A similar test for delete would be worthwhile.